Several local variables in this visual-scripting save/load node have names that hide what they hold. The per-index name input is called arguments2. The copy of the JSON taken before the tag replacement is called Input2. In the later check, Pattern3 and encontent hold digest strings, not patterns or content. Reading or reviewing this code means working out each variable's role by hand, which invites mistakes in later edits. The locals should be renamed to describe their contents. Behaviour, port keys and saved file contents must stay exactly as they are.

In the port definition loop, each iteration creates a string input keyed "Name" + i and stores it in a local called arguments2, then appends it to theNames. That name suggests a second arguments list, which it is not, so I'll call it nameInput. Further down, Input2 holds jsonString as it was before the Regex.Replace calls. It is later checked with Contains(dataBuild) to decide whether changed should be set. textBefore says exactly that. Pattern2 stays as it is because it really is a regex pattern.

In the later block, Pattern3 is built up from the hex bytes of the SHA256Managed digest, and encontent is taken from the first capture group of reg2 on jsonString. The two are then compared for equality. Neither old name fits. hash and savedHash describe them, and the three-variable declaration becomes hash, savedHash, hashedJson. I'm keeping the rename local and not restructuring the block into a helper or changing the comparison or encoding. The goal is readability with zero behavioural risk. Mixing in logic changes would make the review harder to trust.

Every rename is a method-local identifier, so nothing outside these methods can depend on it. The string literals passed to ValueInput, "Name" + i and "Value" + i, must stay untouched, because they are port keys that saved graphs probably reference. Regex patterns, file paths and the ishacked assignments also stay as they are. I also need to make sure the new names don't shadow a field of the same name; hash and savedHash look free, but the compiler will confirm. The sibling node file gets the same treatment: serachString becomes searchString, cloudDevID becomes cloudProjectId, t_path is replaced by thePath, and t__path becomes renamePath. For testing, a save-then-load round trip should produce byte-identical output and the same changed and ishacked results as before.